The private Convert helper in the building simulation model takes six meal-consumption figures as v1 through v6. Its doc comment warns that they must follow a fixed order: economical gas, electricity and hot water, then standard gas, electricity and hot water. A swapped argument quietly stores one kind of energy as another, and nothing in the signature or at the call sites shows which slot means what. The parameters should carry names that say what each value is. Behaviour stays exactly the same.

Right now Convert(CateringBuildingType, v1..v6) yields six ConsumptionPerMeal records. v1 through v3 go to Gas, Electricity and DomesticHotWater under CateringUse.Economical, and v4 through v6 to the same sources under CateringUse.Standard. The mapping is right, but it lives only in the yield lines and the summary text. The summary even has to give "v2 and v3" as its example of a silent swap. Since all six are doubles, the compiler can't catch a mix-up, and anyone filling in the table of catering figures has to count positions.

I'll rename the parameters to economicalGas, economicalElectricity, economicalHotWater, standardGas, standardElectricity and standardHotWater. I'll keep the order unchanged so existing positional calls still mean the same thing. I'll also update the summary example to use the new names. A small struct or a split into two calls would guard against swaps more strongly, but that would mean touching every call site. Clear names are the least disruptive fix, and they also let callers use named arguments later if they want. This is the same kind of cleanup I'm doing on text2, result2 and x1 in other files.

Nothing else needs to change. Positional callers compile and behave as before. Any caller already using named arguments would break, though, so I still need to check the call sites in this file for that. A test should pin down the mapping: call Convert with six distinct values and assert that each resulting ConsumptionPerMeal has the expected EnergySourceType, CateringUse and value, in yield order.